When one run uploads more than one file under the upload account, log lines buffered during earlier uploads get written again after each later one, so the log repeats itself. Each upload should flush only its own lines, and every impersonation should release everything it took.

While impersonated, logging is buffered in ErrMsg rather than written to the file. After the upload, the helper calls undoImpersonation, clears IsImpersonated, and flushes ErrMsg through Writelog. Nothing then empties ErrMsg. The next upload in the same run appends to the old text, and its flush writes the first upload's lines a second time. I will reset ErrMsg to empty right after the flush. Resetting it earlier would drop the lines before they reach the file. On the success path of the impersonation setup, both token handles are closed, but tempWindowsIdentity is left for the finalizer. I will dispose it there too, since the impersonation context is already in place. The failure path probably needs the same check.

A test should cover two uploads in one run, such as a second book in consolidated batch 201. It should check that each buffered line appears in the log exactly once.